The XML helper code has misleading names and noisy literals. ContainsChildElement tracks its result in a variable called "trouble" when it really means the child exists. The typed GetElementValue wrappers pass cast zeros as defaults. These should read clearly, with no change in behaviour.

ContainsChildElement walks parent.ChildNodes. It sets a flag to true and breaks as soon as an XmlElement with the given name appears, then returns that flag. The logic is right, but the flag is named "trouble", which suggests an error state rather than existence. A reader checking the true/false doc comment has to stop and work out the meaning. I'll rename it to "exists" and leave the loop, the break and the return value untouched. The related spelling cleanups elsewhere (_seved to _saved, text1 to valueText) are the same kind of readability pass.

GetElementValueInteger, GetElementValueSingle and GetElementValueDouble pass (int)0, (float)0 and (double)0 as the default argument. Plain 0, 0f and 0d produce the same types. Overload and generic inference should therefore still resolve to the same GetElementValue call, though I'll confirm it compiles to the same target. A test should check that missing or non-matching elements still return false and a default of zero.